Release and issue tracker listeners configured for a stage deployment event (e.g. "on successful deploy to Integration, create the next release") never fire when a stage deployment finishes. Only the OtterScript listeners run. Stage deploy success and failure should trigger these listeners for the stage that was deployed.

When a promotion's execution ends, the dispatcher completes the promotion in the transaction. If it was the last stage and the status is "Completed", it loads the build and calls pipeline.HandleEventAsync with PipelineComplete. Nothing ever raises StageDeploySuccess or StageDeployFailure through HandleEventAsync. So listeners like CreateReleaseEventListener on those events are silently ignored. I'll move the build lookup above the "Completed" branch so it is shared. Right after Builds_CompletePromotionAsync, I'll raise the success or failure event based on promotionStatus.

There is a catch: HandleEventAsync matches listeners with AppliesToStage(build.Furthest_PipelineStage_Name). For a stage event that may not be the stage just deployed. For example, a redeploy to an earlier stage would pick up the wrong listeners. So I'll add an optional stageName parameter that overrides the furthest stage, and pass stage.Name from here. PipelineComplete keeps the old behaviour. A test should build a two-stage pipeline with a StageDeploySuccess listener limited to "Integration" that creates a release. It then deploys to Integration and waits for release "1.1" to appear.